Several selection controls each carry their own private copy of the "close the hosting form with a result" logic, and the copies disagree. Some only set the form's DialogResult, others also close the form. The OK and Cancel buttons should behave the same way in every one of these controls.

Right now this control's OK handler stores entitySelect.SelectedEntities in EntityKeyValue and then calls a private CloseWith. Cancel calls CloseWith too. CloseWith finds the form with FindForm and only sets its DialogResult. That closes a form shown with ShowDialog, but a form shown without ShowDialog stays open. The copies in FormSelecterExt and CWExtraction also call Close, and the GuideCommon copy does not. That is the same drift I want to end. I'm adding one protected FormClose to the base control in CaltaFen.ROL.UI.Window and deleting every private copy. This control probably derives from that base, which I should confirm. A shared helper stops the copies from drifting again.

FormClose uses ParentForm rather than FindForm. For a control hosted directly in a dialog this is probably the same form, but nested or MDI hosting needs a look. With no form, FormClose still does nothing. The same swap is needed in the GuideCommon, FormSelecterExt and CWExtraction controls. A test should check that OK still fills EntityKeyValue, that the result is OK or Cancel as expected, and that a form shown without ShowDialog now actually closes.